The interop wrappers on ReInput and its nested types all return native objects the same way. After each native call, the returned pointer is copied into a second local, and that copy is passed to the object pool. The copy adds nothing. It makes every return path longer and harder to read, and it is easy for the null check and the pool lookup to end up using different names for the same value. I want these wrappers to use the returned pointer directly. Behaviour must stay exactly as it is: null for a zero pointer, a pooled wrapper otherwise.

Every reference-returning wrapper here does the same four things. It calls IL2CPP.il2cpp_runtime_invoke and gets back an IntPtr. It passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It then assigns the result to a fresh local, usually intPtr2 or intPtr3. Finally it returns null if the original is IntPtr.Zero, and otherwise calls Il2CppObjectPool.Get<T> on the copy. The copy is a plain value assignment of an IntPtr with nothing in between, so the check and the lookup always see the same value. The extra local is pure noise.

The real cost is readability and the chance of mistakes later. The ternary tests one name and hands a different name to the pool. A reader has to confirm that the two hold the same value. Someone editing one of these later could easily change one name and not the other. The naming also moves around between methods. In the methods that take arguments, such as GetController and GetFirstCustomControllerWithTag, intPtr is the argument buffer and intPtr2 is the result, and the copy becomes intPtr3. In one sibling file the roles shift again, with intPtr as the exception slot and intPtr3 or intPtr5 as the result. Having one name per value makes each method plain about which pointer is the result.

I will drop the copy and pass the same local the ternary checks straight to Il2CppObjectPool.Get. I am not touching the shape of the ternary. Some sibling files use `!=` with the branches swapped, or `!(x == IntPtr.Zero)`. Those forms are equivalent, and rewriting them would only add churn to a change that should be mechanical. I am also not pulling the pattern into a shared helper. That would change every call site's structure and the generic instantiation in GetControllerTemplates<TInterface>, and the goal here is only to remove the redundant alias. The existing comments about exception ordering and null mapping still describe the code, so they stay.

The edge cases to check are ordering and name collisions. RaiseExceptionIfNecessary must still run before the pointer is used, and it does, because only the alias line goes. In methods that already use intPtr as the argument block, the result has to be intPtr2, not intPtr. Passing the argument buffer to the pool by mistake would not compile, since a pointer does not convert implicitly to IntPtr, but it is still the kind of slip I need to watch for. In one sibling file the check was on the copy, intPtr3, not the original. There I switch both the check and the call to intPtr2 so they match.

The same cleanup goes through every file that has this pattern: the MappingHelper and map-category getters, the PollingInfoEnumerable enumerators, and the enumerator Current property. That way the generated wrappers stay consistent. Files not yet updated probably still contain the alias and need a search for the assign-then-Get sequence.

There is no behaviour change to test beyond making sure nothing regressed. A test should cover two cases through a few representative members, such as Mouse, GetController and GetControllerTemplates<T>. When the native side returns a zero pointer, the result must be null. When it returns a non-zero pointer, the result must be the pooled wrapper for that same pointer, so repeated calls give a wrapper for the identical native object. A test should also check that a native exception still surfaces as a managed exception before any wrapper is built. Compiling the whole set and confirming the argument-taking methods still pass the result local, not the argument buffer, is the key review check.